The main window built at start-up has no way to browse the active model. Users cannot pick its features or tasks from a list, so nothing drives selection for the property editor, the presentation tools or File > Save. The presentation tools' feature-query sub-tool also has no ribbon options control. The wanted outcome is a panel at the left of the main window that lists the model's tasks and features, plus a working ribbon control for feature queries.

At start-up, after the tools' methods are registered, the host adds only the PropertyEditorView to the window manager. It then wires up the AFP actions and ribbon chunk. Later, when the presentation tools are registered, it adds their controls, SavePresentation and SaveWindow, and nothing for the feature-query sub-tool. So the user cannot choose a feature or task by pointing at the model. I want a ModelExplorerView created right next to the property editor and added through WindowManager.AddView, the same way that view is added. Adding it is not enough: it also has to be placed on screen. So I call ShowPanel on the main form, cast to MainWindow. I use a conditional cast so that a host whose MainForm is not a MainWindow still starts, only without the docked panel. That cast probably needs MainWindow to have a ShowPanel that docks at the left, which I still need to check. Alongside this, I register a FeatureQueryRibbonToolOptionsControl with ToolManager after the presentation actions.

Tests should use the window as Start builds it. Clicking a feature node, and ticking another one, should make ActionManager.CurrentTarget the list of those features. Clicking a task should make the task definition the target and clear the feature check boxes. After that, SavePresentation's AsViewpoint action should be able to execute.